The splash screen's "never display" setting is stored in the registry, but the code that reads and writes it never releases the registry keys it opens. Written values may not be flushed to storage promptly. Under Mono, for example, the hive file may not reflect a toggle. Every registry key opened for this setting should be released right after use, so changes persist reliably.

In this file, the startup path opens the subkey at valderioData.Registry_Path with OpenSubKey, reads Registry_KeyValue_ForCheckbox and calls ToString on it. It then compares the result against "0". When the value is missing, the fallback path calls CreateSubKey and sets the value to 0. Neither key is ever closed, so its handle stays open until finalization. Under Mono the values.xml file is written only when the key is closed, so the stored value may not land on disk.

I'll wrap each opened key in a using block so it is disposed as soon as the read or write finishes. The null and exception behaviour stays the same: a null subkey or a missing value still throws inside the existing try, and the catch handles it. The read can't simply return from inside the using, because the comparison happens afterward, so I declare stringShowSplash before the block. The checkbox getter and setter in the other file need the same treatment. A test should toggle the checkbox and assert that Mono's values.xml contains the new 1 or 0, not only that GetValue returns it.